The `Play` method on `BGMPlayer` has its looping parameter named `is_ioop`. That looks like a typo for "loop" and makes the signature confusing to read. Callers that pass it by name have to use the misspelled form. Please give it a clear name that says it controls looping.

`Play` takes a main clip, a `SoundTable`, a bool defaulting to true, a volume and a time. The bool is named `is_ioop`, and its only use is to be assigned to `Loop_Player.loop`. The name is hard to read and easy to mistype. I'm renaming it to `loop`, which matches the `Loop_Player.loop` property it feeds. I'm not using something like `isLoop`, because `loop` reads naturally at call sites and sits beside `vol` and `t`. The default value, the parameter's position and the behaviour all stay exactly as they are.

Positional callers are unaffected. Any caller that passes the argument by name as `is_ioop:` will stop compiling, so I need to search the project for that named-argument usage and update it to `loop:` in the same change. A test only needs to confirm that `Play` with the looping flag false still leaves `Loop_Player.loop` false, and that the default still loops.